The Marshal and UnMarshal methods of HeroQueueData, and of many protocol and data classes like it, cast the incoming stream by way of object before casting it to COctetsStream. The extra hop is noise that obscures a plain downcast. The methods should use a direct cast while serializing exactly as they do now.

In HeroQueueData, both Marshal and UnMarshal take an OBBENOR.IOctetsStream and write `(COctetsStream)(object)os`. Because os is declared as an interface type, C# already allows a direct explicit cast to COctetsStream. The intermediate object cast adds nothing, since neither form calls a user-defined conversion and both do the same runtime type check. It only makes readers wonder why it is there. I'm removing it so the code reads as the simple downcast it is. Everything after the cast stays exactly as it is: the per-field calls through the interface overloads for m_dwHeroID, m_dwStarLevel, m_wKungfuLevel and the rest, and the read order.

The same pattern appears in many other classes, such as the mail, queue and guild protocols and FloatVector3, so I'm applying the same edit across all of them to keep them consistent. Behaviour shouldn't change. Passing a stream that isn't a COctetsStream still throws an InvalidCastException. A round-trip test is enough to show nothing moved: marshal a HeroQueueData and unmarshal it back, then check every field.